The scene registry has no scene for actually playing a level. Only the menus, intro, outro and loader can be built, so nothing exercises gameplay: the game controller, level manager, player, crates and HUD. Playing a level should be possible by asking for the "testLevel" scene by name. That scene builds the whole in-game setup, with every prefab the level is assembled from. Scripts in it must not crash on missing references. Prefab copies must not share state. Fields the game itself assigns while a level runs must start empty, as they would in a real build.

Today the scene table maps names like "intro", "outro" and "loader" to builders. After a builder runs, FillBlanks walks every MonoBehaviour on the built objects and gives each unset public field a placeholder from Blank. A GameObject field gets a fresh inactive object named after the field. A non-abstract Component field gets an inactive object carrying that component. Audio clips, textures and materials get blank assets. The runtimeFields set names the fields the game fills itself, and those are skipped. That set only covers the menu ads and billing fields so far.

A level scene breaks these rules in three ways. First, many fields in gameplay scripts are assigned at runtime. Examples are playerController.crateAvailable and crateOwned, crate.robotOwner, touchInput.playerObject, inGameTutorialMenu.playerScript and updateDatabase.levelSelect. If those are pre-filled with placeholders, code that tests them for null behaves wrongly, so I list them in runtimeFields. Second, a placeholder object for a prefab field is currently a free-standing scene object. Every instantiated copy of the prefab would then point at that same shared object. Parenting the placeholder to the prefab means each copy brings its own. Engine.IsPrefab tells me when to do this, and Obj already accepts a parent.

Third, when a field's type is one of the game's own scripts, conjuring an inactive object with that script attached is wrong. The script's Start and Awake would run on an empty object, and a prefab could never reference a scene script anyway. So Blank skips any component type whose assembly is the game's, using typeof(gc).Assembly as the marker. Those fields stay null, just as in an unlinked prefab. I considered listing each such field in runtimeFields instead. The assembly test covers them all without a brittle list. Engine component types still get their placeholder as before.

Other pieces need to move with this. The TestLevel builder gets registered under "testLevel". playerController's iTween call needs an explicit oncompletetarget, since the tween runs on the crate. The host must end contacts quietly when an object goes inactive or its collider is disabled. A test should build "testLevel" and check three things: runtime fields stay null, each prefab placeholder is a child of its prefab with distinct instances per copy, and fields typed as game scripts are left unset.